Loading a folder of ODX files without naming a main file goes wrong when document IDs are not a letter followed by digits. Such a layer container is never picked as the root. A file whose ID is of that form, if not picked as root, is not kept for DOCREF lookup either. Every document should load and be resolvable.

Today the loader computes isSubId: the ID is longer than one character and everything after the first character parses as an int. That one test does two jobs. With no searchFile, a file becomes root only if it has a DIAG_LAYER_CONTAINER ID and isSubId is true. Any other file goes into subODXs only if isSubId is false. A container with an ID like "ECU" or "ISO_15765_2" can therefore never be the default root. A file with an ID like "E1" that is not chosen as root, for example a second container, fits neither branch and is dropped, so DOCREFs to it fail. Guessing a document's role from the shape of its ID is the bug, so I drop the check instead of tuning the pattern.

After the fix, with no searchFile the first file read that has a container ID becomes root. Every other file is stored in subODXs by its doc ID. When searchFile names a file, that file becomes root whatever its ID. Which container wins still depends on the order files are read, so that probably needs a look. A test should load a folder holding a container and a comparam subset with non-numeric IDs, with no search file. It should check that the container is the root and that the subset resolves through DOCREF.